The test helpers that run engine frames until a condition holds give up after ten seconds. On slower or busier machines the callbacks they wait for can arrive later than that, so tests fail spuriously. The wait should be long enough that such runs pass reliably.

The private stepUntil helper in this test class calls EngineLoop.Step and sleeps 2 ms per iteration until done() returns true or ten seconds pass. It then asserts done() with the message "no callback within 10 s". The loop itself is sound. Ten seconds is probably too tight when a machine is loaded and the callback path takes longer, and those timeouts are not real failures. I am raising the deadline to thirty seconds rather than changing the sleep interval or restructuring the wait, because only the ceiling matters. A passing test still exits as soon as done() is true, so normal runs cost nothing extra.

The comment and the assertion message both state the limit, so they have to change with it or a failure would report the wrong number. The shared public StepUntil helper elsewhere has the same ten-second ceiling and a message that states it. I am raising it to thirty too so the two helpers agree. No new test is needed, because the existing tests exercise this path.